Setting up the ninja scene hides wiring mistakes. It only gives Itachi to the Player's Kirin if a Kirin is there, and it quietly adds a Kyuubi6 to the Player just for Chibaku. A Player built wrong should fail at once, not play on half-wired. The setup should also say plainly what it expects the Player to carry.

Today the scene code hands Itachi to the Player's Kirin through a pattern match. If the Player has no Kirin, the assignment is silently skipped, and Kirin's Itachi stays unset. CHibaku is wired further down. Before that, the code adds a Kyuubi6 to the Player if none exists, because CHibaku ends its hold by asking the Player's Kyuubi6 whether it is in Sennin mode. Both guards make the scene tolerate a Player that is missing components it should already have. The Player's technique setup is what should supply those components, probably the modes pass. So I want the setup to state that expectation outright. I will assign Kirin.Itachi directly, so a missing Kirin throws during setup. I will also drop the fallback that adds Kyuubi6.

The risk is ordering. If Kyuubi6 or Kirin is only added after this code runs, the scene breaks. So I still need to check where both are attached and confirm it happens first. Alongside this I'm tidying related code. The empty wave close-range method goes away, and its note moves to where it was called. The duplicated Kill helpers in the test classes become one shared Game.Kill. Program.Start loads scenes through the same "scene" command path the tests use. A test should load the scene and assert that the Player's Kirin has Itachi set. It should also check that a Chibaku hold ends through the Player's own Kyuubi6.